Browsing the folder tree breaks on folders the current user is not allowed to read. Expanding such a folder, or selecting one to list its XML files, raises an access-denied exception and breaks the browser. Denied folders should act like empty ones: they expand to nothing and list no files, and the view already on screen stays as it is.

When a node is expanded, the handler looks for the placeholder child tagged "temp", builds a DirectoryInfo from node.FullPath, and calls GetDirectories() with no guard. For a folder the user cannot read, that call probably throws UnauthorizedAccessException. The selection handler does the same thing with GetFiles("*.xml", SearchOption.TopDirectoryOnly) directly inside the foreach. There, the exception lands after m_SHOW_STATUS has already been set to 2 and after lvModify.BeginUpdate() has been called. The list view's update state and the status flag are then left out of step.

I'll catch UnauthorizedAccessException around both listing calls only, and I won't wrap the whole handlers. In the expand path, on failure I remove the "temp" placeholder, so the node stops showing an expander that can never be filled, and then return. In the file path, I fetch the array into a local before m_SHOW_STATUS or lvModify are touched, and return on failure. That way a denied folder leaves the current list and the flag untouched for lvModify_MouseDoubleClick.

I am catching only this one exception on purpose. Other errors, such as a missing path or an I/O error, will still surface and need a separate look. A test should expand a denied folder and check that it ends up with no children and no placeholder. It should also select a denied folder and check that lvModify and m_SHOW_STATUS keep their previous contents.